When a linear gauge axis range lies outside the visible axis span, it currently takes on the path and colour of the previous range. That redraws the earlier range or shows a stray shape. Such ranges should draw nothing. Their entries should still keep list indexes aligned with axis.Ranges.

In the loop over axis.Ranges, `path` and `color` are declared outside the per-range body. They are only assigned inside the `GaugeHelper.WithinRange(0, rStart, rEnd, visible.Max, visible.Min, "Range")` branch. An entry is added to `range_list` for every range, so that indexes line up with axis.Ranges. For a range that fails the visibility check, the stale values from the previous iteration go into the new `RectOptions`, so the previous shape is drawn a second time. The comment before the add even admits this. The fix is to reset both strings to empty at the top of each iteration, right after clipping `rStart` and `rEnd`. I considered skipping the add for out-of-range entries instead. I'm not doing that, because index alignment with axis.Ranges is relied on, and the renderer probably needs a look to confirm that an empty path draws nothing.

The first range keeps its current behaviour of getting empty strings. The comment should be updated to say that out-of-span entries have an empty path and colour. A test should use two ranges where the second lies outside the visible span. It should assert that the second entry's Path and Color are empty, while the first keeps its own values.